In the server-time sync routine, the local holding the result of `DB.GetServerDateTime()` is called `drDateTime`. The name reads like a data-reader prefix and does not match what the variable is, a `DBShared.ReturnDateTime` result. Rename it so readers are not misled, with behaviour left exactly as it is.

The method calls `DB.GetServerDateTime()` and stores the result in `drDateTime`. It checks `Status` against `DBShared.StatusType.Failed`. On failure it writes `ErrorMessage` to `textViewError` and returns false. Otherwise it takes `ReturnValue` as `ServerTime`, clears the error text, and goes on to set the clock. The "dr" prefix probably suggests a data reader or data row, but the type is `DBShared.ReturnDateTime`. An "rt" prefix ties the name to that return-type wrapper. Other call sites of these return types may use a similar prefix, but I still need to check that.

This is a local rename only. The variable is used in the declaration, the status check, the error-message assignment and the `ServerTime` read, and all four must change together, or the code won't compile. I am not touching the logic, the try block or the millisecond conversion that follows. Since behaviour does not change, a successful build is the real check. Any existing test of the failure path should still show the error message and a false return.